The pre-generated view for the MileLioModelStoreContainer.Tarjeta_Fidelizacion mapping still queries the entity set through the IPointEntities container. That container name does not match the model's MileLioEntities container, so view validation or loading of loyalty-card data can fail. It should reference the correct container.

The generated view method builds an Entity SQL string piece by piece with builder.Append. It returns it keyed as MileLioModelStoreContainer.Tarjeta_Fidelizacion. The FROM clause selects from IPointEntities.TarjetaFidelizacionSet, which is probably left over from an earlier name of the conceptual entity container. The store container key already says MileLio, so the conceptual side is the odd one out. Entity Framework matches pre-generated views against the mapping, and a wrong container name makes the view fail to resolve at runtime.

I could regenerate every view, but the fix is small: change only the container name in the FROM clause to MileLioEntities. The string is split across two Append calls at an arbitrary character boundary, so the split falls inside the container name. I have to keep that split intact, with "MileL" at the end of one chunk and "ioEntities..." starting the next, so no characters are lost. The other views in this file probably need the same check for IPointEntities. The views' hash or validation may also need a look. A test should load the context and query TarjetaFidelizacionSet without a view-mismatch error.